The library settings keep only the playlists root folder. Everything else set under Preferences > Library > playlists is lost at the next start. That covers the playlist format, the export folder, the export format, relative paths, Unix-style paths, and the base path to rewrite from and to. Someone who switches the library to M3U and picks an export folder finds it back at MBP after restarting, and the converted playlists no longer show up. All of these playlist choices should be saved with the library settings and come back unchanged on the next load.

Right now the settings load reads "PlaylistsFolder" into Library.Playlists.RootFolderPath, and the save writes that one element back. No other Library.Playlists property makes the round trip, so Format, ExportFolderPath, ExportAsFormat, ExportRelativeFilePaths, ExportUnixConvention, ExportBaseFilePathFrom and ExportBaseFilePathTo stay at their in-memory defaults after a restart. I plan to give each one its own element beside PlaylistsFolder, using the GetInteger, GetBoolean and GetText helpers that already read the other entries. A nested element like FolderMonitor would also work. Keeping them flat next to the existing playlists folder entry is more consistent, though, and older settings files still load because each read has a default.

The defaults need care. With no stored value, Format should be PlaylistFormat.Mbp and the export format M3u, so an older file behaves as it did before. The two booleans default to False and the base-path strings to empty. I store both enums as integers through CInt, and on load I cast them back with CType. ExportFolderPath can be Nothing, and the test's cleanup sets it that way, so on save I write If(CStr(...), "") to get an empty string instead of a null. On load the empty default becomes New FolderLocation(""). I should check that an empty FolderLocation means "no export folder" wherever export reads it, and not the current directory. The base From/To strings probably also need a null guard if they can be Nothing. Whatever the preferences page binds to these properties probably needs no change.

The test should set Format to M3u and ExportFolderPath to "\Exported\", save, reset Format to Mbp, and then load from Media.Library.RootFolderPath. It should assert that both values come back. In a Finally block it should restore Mbp and a Nothing export folder and save again, so later tests start from a clean state. Saving with a Nothing ExportFolderPath also exercises the null path.